The level select screen's code is hard to read because many local variables and a field have misleading or misspelled names. Examples are `strtwrld`, `unglocked` and `lvlbutt`. Some names describe the wrong thing: `maxShotsPerLevel` actually holds the number of levels per page, `rowsChecker` is a count of items per page, and `time` is a distance vector. Please rename these so each name says what the value is, without changing any behaviour. The screen is tricky enough already with its paging, easing and snap logic, and misleading names make future fixes riskier.

The level select screen works, but several names in it point a reader the wrong way. The constructor stores the requested world in a private field called `strtwrld`. GameActivated refills it from `PhoneApplicationService.Current.State["LS_StrtWrld"]`, and a loop later decrements it while calling NextPage. The unlocked count is read into `unglocked`, and each button is built as `lvlbutt`. The worst one is `maxShotsPerLevel = 8`. It has nothing to do with shots. It is the page stride in `item.Level = maxShotsPerLevel * (page - 1) + num`, and the nearby comment itself says eight levels per page. In the easing code a variable called `time` holds `CurrentPageCenter - Position`, which is a vector offset and not a duration. Both position helpers call `widthSplit * heightSplit` "rowsChecker", though it is the number of items on a page.

My plan is a pure rename with no change in logic. The names become `startWorld`, `unlocked` and `levelButton`. `maxShotsPerLevel` becomes `levelsPerPage`, `time` becomes `toPageCenter` and `rowsChecker` becomes `itemsPerPage` in both helpers. `yValue` is the full Vector2 position of the world header, not only a Y value, so it becomes `headerPosition`. In the snap code, `NewPageOffsetWidth` is `PageOffsetWidth * 0.5f`, so `halfPageWidth` fits it. The snap test `dist <= halfPageWidth` then reads plainly as "within half a page of page i".

I thought about going further. I could replace the magic 8 with a value derived from `widthSplit * heightSplit`, since both describe the page size. I could also merge the two position helpers, which repeat the same page-counting loop. Either of those would change structure, and the 8 might not always equal the grid product. That would need checking separately rather than being folded into a rename. In the same way, the unused `dist` in the flicked branch of the snap code and the odd indentation around the lock check could be cleaned up, but I leave them alone so the change stays a straightforward rename.

A few things must stay fixed. The state key string "LS_StrtWrld" keeps its spelling, because renaming it would break reading values already saved by GameDeactivated. The field's C# name can change freely since it is private. I also need to confirm that GameDeactivated, which writes that key, either uses the same string literal or now refers to `startWorld`. Any remaining use of the old field name there would fail to compile, so I will update every reference. The rename of `strtwrld` must cover the constructor, GameActivated, the NextPage loop and the field declaration. `unglocked` is only used in the lock comparison `i < unlocked`. Public members I leave alone, including `UnlockedLvls`, `LevelitemOffsets` and `CurrentPage`, since other code may reference them.

The edge cases are the same as before because the arithmetic is identical. An out-of-range start world still walks NextPage until it stops at the last page. An activation without the saved key still fails at the State lookup, which the existing comment says is not handled here. The easing factor of 0.17 and the 100-pixel header slide stay unchanged.

For testing, behaviour should be identical. A check should confirm that a button at index 9 still gets Level 10, which is the comment's worked example. Constructing with world 3 should still land on page index 2, as long as that many pages exist. Locking should still flip exactly for indices below the unlocked count. The project must also still compile, so any reference I missed shows up at once.